The page-number input of the pager stops working properly after the pager is hidden and shown again: each re-enable stacks another copy of its click and end-edit handlers. It also fails to find an inactive child Button. Typing a page after re-showing should jump to exactly that page.

Today OnEnable looks up the Button and its Text without including inactive children, even though the comment says they may be inactive. An inactive button therefore comes back null and the next line throws. It then adds OnBtnClick and OnPageNoChanged as listeners on every enable and never removes them. After one disable and re-enable, a click or end-edit fires each handler twice. That probably undoes a toggle in OnBtnClick or applies the page change twice. The clean fix is to pair the adds with removals in a new OnDisable, rather than guarding with a flag or moving the wiring to Awake. That keeps the existing OnEnable lookups and leaves exactly one copy of each listener while the component is enabled. Passing true to both GetComponentInChildren calls matches the InputField lookup.

A test should click the counter, disable and re-enable the pager, invoke onEndEdit with "3", and expect "3/5" with Cur at 2.